When a client's config file has comments or trailing commas, the merger treats it as malformed. It writes a fresh file in its place, so the user's other servers and settings are lost. Files with comments or trailing commas should be merged with everything kept. Truly invalid files should be left untouched and reported as a failure, both when merging and when previewing.

Right now LoadConfig calls JsonNode.Parse with default options. Any JsonException is caught and turned into an empty document with existed = true. Merge then writes a new config containing only our entry, keeping a backup of the old file. The clients themselves accept JSON with comments and trailing commas, so a perfectly normal file gets flattened, and the user loses entries like "theme" and other mcpServers. Relying on the backup isn't good enough. I'll parse with document options that skip comments and allow trailing commas, matching how the clients read the file. For anything still unparseable, LoadConfig throws an InvalidOperationException saying the config was left as it was.

The throw is what makes Merge report MergeStatus.Failed, presumably through its existing handling, so that path still needs a check. PreviewDiff shares LoadConfig, so it will throw too. The preview loop in Program has to catch the exception and print the client name with the message. The test should cover both cases. A commented file with trailing commas merges as Added and keeps "theme" and "other". "{ not json" comes back as Failed, the file is byte-for-byte unchanged, and PreviewDiff throws.